When a special-data group in admin data has a nested group placed before the sd entry being consumed, the import removes the wrong sd, or fails, after applying the auto-created PIM name template or address method name. The consumed sd entry should be removed from the admin data no matter how items in the group are ordered.

In both places where an sd entry is consumed (the auto-created PIM name template case and the address method name case), the code records parentIndex from Sdgs and indexModify from the group's full ChoiceItems list, then sets resetSdg. The removal that follows probably works on the ISd subcollection of ChoiceItems, as the existing comment says. The two indices agree only when sd entries come first or alone in ChoiceItems. If an ISdg sits before the sd, the ChoiceItems index is too large. The removal then hits a different sd or runs past the end of the subcollection. The fix is to take the index from ChoiceItems.GetSubcollection<ISd>().IndexOf(sd), the same collection the value is later removed from.

I could instead change the removal to use the full ChoiceItems list. But the removal code may be shared with other cases that already use subcollection indices, so I keep the removal as it is and correct the index where it is computed. I also rewrite the stale comment. A test should build an Sdg with a nested Sdg before the target sd and another sd after it, and check that only the target sd is removed in each of the two cases.